When the 返品Mate2 return job runs, the detail rows it writes to SITZM do not seem to carry the item's colour name, so the record is incomplete and differs from what the downstream process expects. Line 1 should store its colour, e.g. ダークグリ, alongside the existing amount fields.

The JobTests case runs 返品Mate2 through HTRun.fncRun with two lines built by HTRun.fncLine, the first with strDKIN "120". It then checks that SITZT holds kind 2, slip 901 and a quantity of 3. It checks that SITZM row GYO = 1 has DKIN, DKINS, DKINN and DKEIN equal to 120, 129, 129 and 258, and that two rows have BGYO > 0. Nothing asserts the COLOR column, so a regression where the job leaves it blank or wrong would pass unnoticed.

I extend the existing query on GYO = 1 to also select COLOR and expect ダークグリ. I do not add a separate assertion, because that keeps the row's values pinned together in one place. The value probably comes from master data for the item on line 1. The job code that fills COLOR still needs a look to confirm it looks up that master and writes the value, and that the value appears there already cut to the column width (ダークグリ looks shortened).